The user pattern configuration page can throw while it loads. The page's own Page_Load runs before the derived page picks an entry in the pattern-number combo. If that combo is already in a hardware or software object state, the pattern is read with an empty selection and parsing it fails. The page should load cleanly and show no pattern until a number is selected. It should still read and show the pattern once one is selected. The page's references to the application instance must also keep compiling now that the instance is reached through the shared base.

The trouble is in updateConfiguration. It checks only m_cbPatternNb.ObjectState for eObjectState_Hardware or eObjectState_Software, then calls setVirtualKeyboards. After that it parses m_cbPatternNb.SelectedItem.ToString() as the pattern index for GetUserPattern. The existing comment already admits that an empty selection makes SelectedItem null and that line throws. That is exactly what happens here: the base class's Page_Load reaches this code before the derived page has chosen one of the items "1" to "10".

I considered moving the read out of the base Page_Load or reordering the derived page's selection. Either would tie the fix to a load order that other pages may depend on. A guard inside updateConfiguration is local and covers every caller. I'll require a non-null SelectedItem alongside the state check, so the whole body is skipped otherwise. That includes setVirtualKeyboards. It builds the limit member name from the combo text ("UserPattern" plus the number), so it needs a selection as well. I'll update the summary so it says the method also waits for a selection and explains why, and I'll trim the now-stale "this line throws" remark.

On the instance access, the related pages are switching to ((Application8100)SuiBase.Instance), which suggests the inherited Instance is typed as a base type and no longer exposes InstrumentInstance or SonetSdhTranslator directly. In this file, the Request call for "/Instrument8100/Test[@id='1']/UserPattern" and the two translator lookups in setVirtualKeyboards therefore need an explicit cast to Application8100. Whether Application8100.Instance resolves to the same inherited member probably deserves a quick look, but the cast is what the rest of the change relies on.

A test should load the page with the combo in a hardware state and no selection. It should confirm that nothing throws and that the value box stays untouched. Selecting an entry afterwards should then read the matching pattern and set the keyboard labels and limits. A non-hardware, non-software state should still skip the update even when an item is selected.